When a soil nail uses facing, the pull-out capacity in the macro-stability nail calculation measures the anchored length from the slip-circle crossing to the nail head. The anchored part is the section that runs past the crossing to the nail end, so the capacity comes out wrong. It should use that section's length.

In CalculateLateralMax the facing branch takes the length from the intersection to Nail.X/Nail.Z, the head. The bond stress in that same branch is already sampled at the midpoint between the intersection and Nail.XEnd/ZEnd. So the branch mixes two segments: it takes tau from the end-side segment but the length from the head-side one. With facing, the head is held by the facing, and the capacity comes from the part embedded beyond the slip surface, toward the end. The fix is to measure the distance to XEnd/ZEnd, which makes the length match the midpoint sampling. I also update the summary to say "nail end".

I leave the non-facing branch alone. It takes the shorter side of the crossing. A test should put a nail with facing across a circle at an off-centre point. It should check that the capacity equals tau at the end-side midpoint times pi times D times the intersection-to-end distance. It should also check that this differs from the old head-side value.